Callers that filter tiles only by type and color still have to pass an explicit null for the tile-id list when they call the interface's GetTilesIds. That list should be optional, so these calls read cleanly and match the concrete implementation, which should also stop demanding it.

The interface declares GetTilesIds with tileTypes, tileColors and tileIds all required. The concrete method takes the same three lists plus an optional excludeMulticolor flag, but it also requires tileIds. Its doc comment says it returns null when no tile data is loaded and an empty list when nothing matches. I want callers to be able to leave out tileIds. I am giving it a default of null in both places, not adding an overload, because an overload would clash with the optional-parameter form and split the call paths. GetRandomTileId passes tileIds straight through, so it gets the same default. Because these are defaults, the value a call site gets when it omits the argument comes from the declared type it calls through. The interface and the class should therefore agree on null.

I still need to check that the implementation treats a null tileIds as "no id filter" and does not dereference it. A test should call through the interface with only types and colors and compare the result with an explicit-null call. Similar default-tidying goes into GetCellNeighbours (range = 1) and the command factories. In GetCellNeighbours the interface keeps getEmptyCells defaulting to false while the implementation defaults to true. I should note that mismatch and not claim the defaults are consistent.